In the costed manufacturing order view, the material cost variance is wrong whenever planned overheads exist. A line with planned cost 2, a fixed overhead of 0.5 and actual cost 2 shows a variance instead of zero. Variance should compare planned against actual cost, like the other variances, so overheads don't distort it.

Right now CostVariance returns PlannedTotalCost minus ActualCost, and its doc comment even says it is the exception to the other variances. PlannedTotalCost probably folds in the planned fixed and variable overheads. So any overhead on a line shows up as a variance even when the material came in exactly at plan. That is misleading, because actual cost probably doesn't carry those overheads in the same way. The fix is to subtract ActualCost from PlannedCost, matching the other variances, and to rewrite the comment. Positive still means under plan. I don't want to add overheads to the actual side instead, since that would mix two different meanings of cost.

The sign convention stays the same, so the rest of the comment's example, planned 120 and actual 100 giving 20, still holds. Whatever populates the MatData VarCst column and the VarMCst total probably reads this property, but that still needs a look. The test should load a line with planned cost 2, fixed cost 0.5 and actual cost 2, then assert that VarCst is 0 and VarMCst shows "0".